In the hub, once a held finished puzzle's ring fills, the load action does not fire once. It repeats every frame until the scene changes: the sound replays, the camera's reserve step runs again and the save file is probably rewritten each frame. It should fire exactly once and then wait while the level loads.

In LoadCompletedJigsawPuzzle, Update adds 0.008 to the Image's fillAmount until it is full. After that, the else branch runs on every frame. That branch plays audio source 2, calls Reserve2.thisReserve1, activates LinkSceneObj and its child, and enables LinkScene with the grandparent's name. The header comment even says it "does this every frame while full". The hub test shows the save still holding Scene1 after the fade starts. I suspect thisReserve1 writes the save, so the file is rewritten on every frame of the roughly 170-frame fade.

I don't want to add a separate "fired" flag. The branch already turns on LinkSceneObj, so I can guard it with !LinkSceneObj.activeSelf. It then runs once and does nothing while the link object is active. One case still needs a look: if LinkSceneObj is deactivated while the fill stays full, the action fires again. I'll update the header comment to say it runs once and then waits.

For the test, the save path comes from Play.Fresh. After the 125 frames, I set the file's write time to UnixEpoch, step one frame and assert the time is unchanged. Then I run the remaining 169 frames, keeping the 170 total, and check that the scene still ends up as Scene1.